When a dragged tile is dropped on a blocked spot, the code steps back through the recorded drag positions. If it steps back past the first recorded position, it reads the position array at index -1 and fails. In that case the tile should instead return to where the drag began, so a blocked drop never breaks the touch handling.

In the blocked branch, ObjEnded decrements j and sets t1 to the rounded pos[j]. When NewRay.flag is true it checks j == -1 and uses TempPos in that case; otherwise it decrements again and reads pos[j]. Neither unconditional read checks j first. If j was 0, the first read happens at index -1. If j was 1 and flag is set, the second decrement also lands on -1. Both reads are out of range. The existing fallback also uses TempPos. I want the drag's starting point, scanPos, so every case with no recorded position left sends the tile to the same place.

I will guard each pos[j] read with a j == -1 check that falls back to scanPos.x and scanPos.y at z -1. The explicit j == -1 branch will use scanPos too. This keeps the "step back one, maybe two" logic intact. I also need to update the comment above the block.

The same pattern appears in the many MyTouch scripts, so they all need the identical edit. It is also worth checking that j can never drop below -1 there.

A test should drop a tile on a blocked spot with j at 0, and again with j at 1 and flag set. It should check that the tile lands at scanPos with no exception.